The block that builds the nested keep-dictionary of SNP sites names its intermediate dictionaries `tempSet1` and `tempSet2`. These names say nothing about what each level holds: parent, then site base, then indel shift. Anyone reading or debugging the insertion logic has to work out the structure from the type signatures. The wanted outcome is that the local variables are named for what they contain, so the three-level grouping is clear at a glance. Behaviour must stay exactly as it is.

Right now, for each site, the code checks whether `keepDictionary` already has an entry for `site.DatabaseParent`. If it does, it takes the inner dictionary keyed by `site.SiteBase_Database`. In that dictionary it adds `site.SiteIndelShift_Database` with the value 48, but only if that shift is not already present. When the parent or the base is missing, it creates the missing levels and inserts the shift. The comment above says this avoids throwing on a repeated parent, base or shift. The logic is fine. The problem is readability: `tempSet1` is a map from base to shifts, and `tempSet2` is the set of shifts for one base. The names hide that.

I'll rename them to `shiftsByBase` and `shifts` in all three branches: the existing-parent-and-base branch, the existing-parent-new-base branch, and the new-parent branch. Every branch declares its own locals, so the renames stay within their blocks and nothing else in the file depends on these names. I could also collapse the branches with `TryGetValue` or a helper that does get-or-add. That would change the control flow, though, and I want this to be a pure rename that is easy to check by reading.

No behaviour changes. The keys, the constant 48, the `ContainsKey` guards and the order of `Add` calls all stay the same. Existing tests of the filtering that uses `keepDictionary` should keep passing unchanged. If coverage is thin, a useful test feeds in sites that repeat a parent, a base and a shift. It then checks that no exception is thrown and that each distinct parent, base and shift triple appears exactly once.